In the OSMWindow order list, an order that has no matching SIL row can show the SIL value left over from a previously processed order. Each order should show only its own SIL value, or zero when it has none, so the figures can be trusted.

The loop over Ordine_row fills each entry's Etichetta and FormatoValore and then checks whether _sysSIL.Data.TypedTables.SIL.Select, built as text like "IDOrdine = 42", returns any rows. Only when it does is sil_valore set from the first match. sil_valore is probably declared outside the loop and is never reset. So when an order has no SIL row, the variable still holds the value from the last order that had one, and that value flows into the entry as if it belonged to this order.

The simplest fix is to set sil_valore to 0 in each iteration, right before the Select check. I could add an Else branch instead, but resetting first also covers any later path that skips the assignment, and it makes zero the clear default. I still need to confirm where sil_valore is declared and that 0 is the right "no value" display with the "#,##0.##" format. A test should load two orders, the first with a SIL row and the second without, and check that the second shows 0.